Several UI test files each repeat the same two steps to catch a dialog that a control opens: wait until a matching open form appears, then fetch that single form. ServiceFieldTests has its own private copy, and the calendar and calculator popup tests spell it out inline. I want one shared way to wait for and grab a dialog, typed to the dialog's class, so the tests stay short and consistent.

Today ServiceFieldTests has a private static Dialog helper. It casts Application.OpenForms to Form, uses Ui.WaitFor until one matches the predicate, then uses Ui.Get to return the Single match. The calc popup, date and program tests do the same thing inline with OfType<dlgPopupCalc> or OfType<dlgPECalendar> and then reach into the result, for example .Calendar. The duplication is the only problem. The behaviour is the same everywhere.

I'll put a generic Dialog<T> in the Ui class, constrained to Form. It filters OpenForms with OfType<T> and takes a Func<T, bool>, so callers get the concrete dialog type back without casting. Using OfType for the Form case covers what Cast<Form> did before. The file and folder calls in ServiceFieldTests become Ui.Dialog<Form>, and I drop their local helper. The typed callers pass d => true. The calendar tests now hold the dialog and read dialog.Calendar through Ui.Get on the dialog, not on the form. Single still throws if two forms match, and that strictness is worth keeping. No new test is needed: the existing dialog tests exercise the helper and should pass unchanged.